Exporting a hand-picked list of messages still goes through a separate export window, while exporting checked folders goes through MailExportForm. The two paths can drift apart in naming, format handling, date filtering and progress display. MailExportForm should also accept a plain list of messages and export it the way it exports one checked folder, with the same naming option, format and date range. For PST the messages go into the archive's root folder; for other formats they go straight into the chosen output folder. The message export dialog should then use this form.

MailExportForm's only constructor takes a TreeView, clones its first root node into folderTree, and stores the naming option, output folder, format and date-filter settings. The worker logic walks folderTree.Nodes[0].Nodes. For PST it creates a PersonalStorage under the output path and, for each top-level node, resets hasCheckedNode before exporting. For the other formats it walks the same nodes and calls ExportToDirectory. Nothing in the form can take a list of MapiMessage objects. MapiExportForm therefore builds a different ExportForm with the same argument shape, and I want that call to become MailExportForm.

I add a second constructor with the same parameters, except a List<MapiMessage> replaces the tree. It chains to the existing constructor with a throwaway TreeView holding a single empty TreeNode, then keeps the list in a new messageList field. Chaining reuses every bit of setup: the field assignments, the clone of Nodes[0], the components. The empty root means both folder loops have no children to visit and do nothing, so the tree path needs no special casing. I could build a fake folder node that carries the messages instead, but nodes here point at folders on disk or in a store, not at in-memory messages. A null-checked list field is the smaller change.

In the load logic I check messageList before each folder loop. In the PST branch I pass storage.RootFolder, so the messages land at the top of the new archive, inside the same using block that names the store. In the other branch I pass null, which means "save each message into outputPath". The new ExportMessageList method runs on the worker thread, like the folder export. It sets bar.Maximum to the list count and increments the bar per exported message, both through this.Invoke. Each message either goes to pstFolder.AddMessage or to SaveMessage with outputPath. SaveMessage is assumed to handle the naming option and format the same way it does for folder exports, and I still need to check that.

The date filter has to match the folder path. When filterByDate is set, I skip a message whose DeliveryTime.Date is before startDate.Date or after endDate.Date. Comparing dates only makes both ends inclusive, and the time of day on the pickers does not matter. An empty list just sets the maximum to zero and exports nothing. A message with a default DeliveryTime falls outside any normal range when filtering is on, which is consistent with how the range reads.

The four nested state classes (FolderExportState, MessageExportState, FolderState, MessageState) each get a small parameterless method. One kind sets the owner's bar.Maximum to the file count and resets Value to 0. The other kind increments the bar by one. Their short names are unclear, but a no-argument instance method fits being handed to a MethodInvoker for an Invoke from the worker thread, so progress updates probably stay on the UI thread. The existing call sites probably need to be pointed at these, which still needs a look. I also need System.Collections.Generic for the list type. MapiExportForm's six format branches switch from ExportForm to MailExportForm with unchanged arguments, and its comment changes to match. Whether ExportForm has other users before it can go is still to be checked.

A test should pin down several things. With PST, the listed messages end up in the archive's root folder and no subfolders are created. With a file format, each message is saved directly under the output folder. With the filter on, messages on the first and last day are kept and those just outside are dropped. With the filter off, every message is exported whatever its date. An empty list finishes without error.